The shop scene that our test host builds still constructs a cash-pack (bank) cell and hands it to the shop manager. The only thing relying on it is a test that instantiates that cell directly, assigns it a payment by hand and calls its update, rather than going through anything a player does. The test shop should stop building that cell, and that test should go, so the suite covers what players actually reach.

Today the shop level builder in ShopLevel fills in the grid settings, the character and item cells, both buy-confirm dialogs and the luck-of-money object. It also builds a BankCell prefab through a dedicated builder. That builder creates a ShopBankItemCell with its sprite, name, gold and cash labels, the cut-off price labels and line, the hot marker, the buff-up object and a buy button with a price label, and the shop level builder assigns the prefab to s.bankCell. The shop test ACashPackShowsItsCash is its one consumer. It picks a payment from the weapon configuration, sets it on the cell and calls updateData. That exercises the cell's formatting in isolation, not a path a player walks. The other tests I am reworking move the same way: shop purchases through taps on the shop screen, weapon upgrades through the buy button, and offer payments through a single helper marked as the billing callback.

So I remove the BankCell builder and the s.bankCell assignment together with that test. The rest of the shop prefab wiring stays as it is. I still need to check whether ShopManagerLogic or anything else in the shop reads bankCell when the shop opens. If it does, a null there would break the remaining shop tests, which open the shop and buy a glove and grenades. Those tests and the save test should still pass afterward. That is what shows the remaining cells are still wired correctly.